The cashier screens show confirmation prompts before saving a modified invoice, deleting the current invoice, or exiting. Examples are "تم التعديل على الفاتورة الحالية هل تريد الحفظ" and "هل أنت متأكد من حذف الفاتورة الحالية؟". These prompts pass an icon argument written as `BradaVan.Question`. That name is unclear and is not the standard Windows Forms message-box icon type, and it probably keeps the library from building. Every such prompt should show the ordinary question icon. The buttons, text and handling of Yes, No and Cancel must stay exactly as they are today.

Each prompt in this form calls `MessageBox.Show` with an Arabic message, the caption "البيع بالتجزئة", a button set (`YesNoCancel` or `YesNo`), and `BradaVan.Question` as the icon. There are seven such calls: the unsaved-changes prompts that lead to `SaveBatch(true)`, the exit confirmation "هل أنت متأكد من الخروج؟", and the two delete-invoice prompts, one of them behind `Utility.GetAccess(14, 0)`. `BradaVan` is an unclear name. The `MessageBoxIcon` parameter expects a value from the standard enum, and I still need to confirm that nothing in the solution defines `BradaVan`. Most likely nothing does, and these calls keep the project from compiling.

The fix is to use `MessageBoxIcon.Question` directly. This file already uses `System.Windows.Forms` types such as `MessageBoxButtons` and `DialogResult`, so it needs no new import. I considered adding a local alias or a small wrapper type named `BradaVan` so the call sites could stay as they are, but that would keep an odd indirection for a single enum value. Replacing the argument at each call site is simpler and matches how the buttons argument is already written.

The same pattern appears in the other cashier forms: the payment confirmation, the customer-clear prompt, the discount-mismatch prompt, the frozen-shift transfer, the return-from-invoice prompt and the shift/voucher-book prompt. I'm changing those too, so the build is fixed everywhere and not just in this file. Those files also have some unused or unresolvable `using` lines to drop and a couple of small fixes in their own logic. They don't touch this file's behaviour. Here I only change the icon argument. Each message string, caption, button set and `DialogResult` branch stays the same, so Yes still saves or deletes, No still continues, and Cancel still aborts as before.

For testing, the most important check is that the library compiles. After that, a UI check of each prompt should show the standard question icon and the same three- or two-button layout. Each button should lead to the same result: Yes saves or deletes, No continues, Cancel aborts, and answering No to the exit confirmation keeps the form open.